The FrmDotInfo and FrmDotInfo3 UI test classes each carry their own private copy of the same search routine: click the search button, wait for result windows, collect them. One name-search test in the FrmDotInfo3 tests skips the routine altogether and repeats its steps by hand. I want one search routine that every test suite can share, so the click-and-wait behaviour is defined in one place and cannot drift between suites, and so new form test classes don't start with yet another copy.

Right now both test classes define a private Search that clicks _Form.btnSearch, waits until any FrmResults is open and returns OpenForms(Of FrmResults)(). The two bodies are identical apart from the form they close over. The helpers it relies on, Click, WaitUntil and OpenForms, are already public in the Ui module, so the copying comes only from where the wrapper lives. The duplication exists because the wrapper reads the button from the class's own _Form field.

I plan to move it into the Ui module as a public Search that takes the button as a Control. That keeps it free of any particular form type. Each call site then passes _Form.btnSearch. A base test class would be the other option, but the tests already use module-level helpers for clicking and waiting, so a module function fits better and needs no inheritance change. I'll give it a short doc comment, since it becomes shared API for the test suites. Every call in FrmDotInfoTests needs updating: the legal-name, DBA, DOT, MC, proxy-fallback and report tests. So do the DOT and MC/MX tests in FrmDotInfo3Tests.

The edge case I need to look at is SearchByNameShowsTheSnapshotOfEachMatch. It currently waits until exactly two FrmResults are open before reading them. The shared routine only waits until at least one is open. If I switch that test over, I need to check whether both "acme" windows are already open when the wait returns, or else give the wait a target count. The test should still fix the sorted DOT numbers 1234567 and 1234568. The other tests should pass unchanged.